The SVG handler still refers to the model and bundle types under their old Brivator names, but the library now exposes them under the Lockwood names. Until the handler uses the current names, it won't compile against the updated library, and SVG resources can't be loaded from a bundle into a mesh. Please update the handler to use the renamed types, including the public `Mesh` property, which callers must now read as a `LockwoodModel`. Loading, state transitions and the lookup of the "model" file should behave exactly as they do today.

Today `SVGHandler` stores its loaded mesh in a `BrivatorModel` field and exposes it through the public `Mesh` property. When the resource request completes, it creates a `BrivatorBundle` from memory inside a `using` block and finds the entry through `GetBundleFile`. With no name given, `GetBundleFile` looks for the file named "model". The handler then wraps that file's `DataPtr` and `Size` in a `NativeMemoryStream`, builds a model, calls `LoadModel`, assigns `m_Mesh` and sets `m_State` to `eState.READY`. The type family has been renamed to `LockwoodModel`, `LockwoodBundle` and `LockwoodBundleFile`, so every reference here has to follow.

I am keeping this a pure rename with no behaviour change. I considered a type alias or a thin wrapper over the old names, but that would hide the change and leave two spellings in use. A direct substitution keeps the `using` disposal, the null check on `file`, and the default-name branch of `GetBundleFile` exactly as they are. I am assuming `LockwoodBundle.CreateFromMemory`, `FindFile`, `DataPtr`, `Size` and `LoadModel` keep the same signatures as the old types. That needs a quick check against the library before I rely on it.

The `Mesh` property changes its return type, so it is a public API change. Callers that declare or cast to the old model type elsewhere in the project probably need the same update, and I will search the project for any remaining Brivator names. A test should load a small bundle that contains a "model" file and check that `Mesh` is non-null and the state reaches READY. A second bundle without that file should confirm the missing-file path still behaves as it does now.